In MissionManager, the branch that creates a level-one mission for a mission type the player lacks uses unclear local names like mFMissionListRow and playerMission2. I'd like them renamed to say what they hold, so the code reads easily. Behaviour must not change.

In the else branch, the code looks through MFMissionList.Instance.Rows for the row whose _missiontype equals i and whose _missinlevel is 1. If none is found, it logs an error naming the mission type. Otherwise it builds a PlayerManager.PlayerMission from that row's _id, adds it to PlayerInfo.PlayerMissions, and registers it in PlayerMissionMap under its mission type. The locals are called mFMissionListRow and playerMission2. These names say nothing about what the values are, and the "2" suggests a first mission variable somewhere above, probably in the branch before. That makes the code harder to follow.

I'll rename them to levelOneRow and newMission, which match what they hold. This is a rename only. The lookup predicate, the null check, the error message and both Add calls stay exactly as they are. Both names are locals in this block, so nothing outside it needs to change. I'll check that neither new name clashes with another local in the enclosing method. A test isn't really needed beyond confirming it compiles and missions still get created the same way.